The personnel total on the ship cost form is overstated. For standby (idle) ship shifts it applies the working per-ship crew count instead of the standby crew count. With 10 crew working for 1.25 shifts, 0 crew per idle ship over 2 idle shifts, and 2 voyages, the form should show 25. The idle part should use its own per-ship figure.

The query against cost_tj_sjjs builds three rounded sums. The first is the cost, using DQSBBasePrice for zs and TZSBBasePrice for zb. The third is another quantity, using RLQtyPerSB for zs and RLQtyPerTZSB for zb. The second, the personnel figure, uses RGQtyPerSB for both zs and zb. So the idle part repeats the working crew count. In the test case that gives (10×1.25 + 10×2)×2 = 65 rather than 25. The other two sums already pair a working column with a separate idle column, so the fix is to give the second sum its own idle column. That column is DQtyPerTZSB. Its name does not follow the RG/RL prefix pattern, so I should check that the column exists in cost_tj_sjjs before relying on it.

The rounding with the 0.00000001 nudge stays the same, and so do the where clause and the result order, so the boxes reading the columns need no change. If there are no lines, the sum is still NULL and the box is empty. The test should set 10 working crew and 0 idle crew per ship, then expect "25" in txtRys. That box probably shows the second column. The test also checks that the cost total stays at 24500.